In PdsMemoryStore, the indexer and Load take their parameter under the misspelled name "elemetId". Callers using named arguments or reading IntelliSense see the typo. There is also a needless cast to string on an enumerator value. Clean both up so the public surface reads correctly.

The indexer and Load both name their key parameter elemetId, a misspelling of elementId. That name shows up in the public signature, so it leaks into tooling and into any caller that passes the argument by name. I rename it to elementId everywhere it appears in both members. The behaviour does not change: the lookup still takes the lock on _elements, and a missing key still returns null rather than throwing. Renaming a parameter only breaks callers that use the old name as a named argument, so I should probably search the solution for "elemetId:" before committing.

Further down, enumerator.Current is cast to string before it is assigned to elementId. That cast looks redundant, so I drop it. This only holds if the enumerator is generic over string keys, and I need to confirm that; if the enumerator is non-generic, the code will not compile without the cast. There is nothing new to test. The existing tests for a missing key returning null and for a saved row loading back should still pass.